The calculation engine file still imports old RAC namespaces and several core namespaces it no longer uses. This clutters the file and ties it to assemblies the table calculation is moving away from. The file should import only what it really uses and still build.

This file in BriraLin.RAC.Impl.CalculateEngine pulls in RAC.Common.Util, RAC.Domain, RAC.Common.Exceptions, the Calculate and CalExp DB namespaces, Component.Specialty and the RacRevitAdpater namespace. The table calculation work now reads its properties, results and filter cache from TableInstance and AnalysisProperty, which sit in namespaces this file already imports. So these extra imports probably serve nothing here. Leaving them makes the file look as if it depends on those assemblies, and it could also pull in ambiguous type names.

I will remove only the unused usings and leave every other line of the file alone. I keep the core, DB, PropertyAdapter, RevitModel and GclZaojiaAPI enum imports. I still need to check that nothing in the file throws an exception from RAC.Common.Exceptions or uses a helper from RAC.Common.Util. The sibling file still needs RAC.Domain.Exceptions for PromptRACException, so I should not assume this one is free of it. The test is a clean build of the engine project with no change in how it behaves.